Several UI screens name the helpers that hide the message ad, or hide a UI group, with "Hint" (HintAD, HintItemVideo, HintWD, HintHit). Each one actually hides something. The misleading name makes the code harder to read and invites misuse. The helpers should be named for what they do, consistently across every view, with no change in behaviour.

In OpenHongbaoView, the private HintAD just calls AdControl's HideMessageAd. It runs in OnShown before the four groups are reset, after DoHideAnimation in one handler, and at the start of OnClose and OnOpen. The same pattern repeats in FailView, WinView, SignInView, WithdrawView, NewWithdarwView, BoxView, GameView and ObtainView. Some related helpers also use "Hint": HintWD hides groupWD and stops t0, HintHit hides groupHit, and HintItemVideo loops over the nine items. "Hint" is probably a slip for "Hide", and it reads as though something is being shown. So I rename each helper to its Hide form (HideAD, HideWD, HideHit, HideItemVideo) rather than leaving comments on them.

The renames stay purely mechanical. They are private methods, so only call sites in the same class need updating. ObtainView's HideAD keeps its isWining guard, which leaves the ad up on a win. Other files change too, and I still need to search the whole project for any leftover Hint* call, including reflection or string lookups, which would fail silently. Nothing behavioural changes, so the test is a clean build plus a check that ads still hide when each screen closes or opens.